The fingerprint for an account backup policy (ComputerHash) is blind to some real changes. Two policies whose leaf values are the same but in different positions get the same fingerprint. Repeated equal values also cancel out. So a changed policy can look unchanged. The fingerprint should depend on which leaf values appear, how often they appear, and the order they are found in.

Today ProcessItem walks the policy's readable public properties. For each string or value-type leaf it XORs the leaf's GetHashCode into totalHashCode, and the first leaf seeds the total directly. XOR is commutative and self-cancelling. That means swapping two leaf values leaves the fingerprint unchanged, and a pair of equal leaves drops out entirely, so 5, 5, 7 hashes the same as 7 alone. The special case for the first leaf adds nothing, since XOR with 0 gives the same result anyway. For detecting whether a policy changed, these are exactly the collisions that matter.

I'll fold each leaf in with multiply-and-add, totalHashCode * 31 + hash, wrapped in unchecked so overflow wraps instead of throwing in a checked build. That makes the result depend on order and on repetition, and it removes the need to seed from the first leaf. I'm keeping the walk and the leaf classification as they are, and I'll update the XML doc comments and the inline comment to describe the new combining. Stored fingerprints of policies with more than one leaf change value, so anything that compares against saved values probably needs a look. The caveat about string hash stability still applies. Tests should pin down that swapped values and duplicated values now give different fingerprints, and that the same policy hashed twice gives the same result.